The quality preset set has two ways to list its presets: direct references, or Resources paths that are lazily loaded and merged into the list on first access. That second path is hidden state and makes behaviour depend on what happens to sit in a Resources folder. Presets should come only from the serialized list, and the quality settings test should stop depending on an asset loaded from Resources.

Right now FuryQualityPresetSet keeps a serialized presets list plus a presetResourcePaths array. A private Presets property loads each path with Resources.Load the first time it is read and appends any preset not already listed, guarded by a _resourcesLoaded flag. Every lookup, whether GetPreset, FindByKey, IndexOf or the available-index methods, goes through that property. So the result depends on Resources contents and on when the set is first read. I am dropping the path array, the flag and the property, and having every method read the presets field directly. Keeping the paths with eager loading would still leave the Resources dependency in place, so I am not doing that.

The J81 test currently loads "Quality/FuryQualityPresetSet" from Resources. Once that asset is probably gone or changed, the test has to build its own set: low at 30, medium at 60 and high at 60, with defaultDesktopPresetKey set to "high". It must reuse the same set instance when it recreates the manager, so that the check that the choice persists really compares against the same presets. The test should still pin three things: the first start applies high at 60, picking dropdown index 0 applies 30, and the next start restores "low". Any shipped preset set assets that relied on presetResourcePaths still need a look, to confirm they list their presets directly.